The publish-definition command always reports Failed to Revit, even after a definition publishes successfully and the success message box is shown. Revit and any automated host cannot tell success from cancellation or error. A successful publish should report Succeeded. Cancel and handled errors should still report Failed.

Today the command's Execute falls through to a single return of Result.Failed after every path. That includes the branch where FamilyHelper.PublishDefinition runs with form.CadProductDefinition and form.FamilyInfo and the PublishDefinition_Succeeded message box is shown. A nearby comment even says that cancel, success and handled errors all return Failed. The fix with the least impact is to return Result.Succeeded right after the success message, inside that branch. I do not want to restructure the method to track a status variable. Every other exit stays as it is: a cancelled form, a release coming back from the form, and the caught errors that show MessageBoxCadContentDownloadError_Text still reach the final Failed. I also need to update the trailing comment so it no longer claims success returns Failed.

The family publish command has the same flaw and gets the same early return, so the two stay consistent. A host-driven test should pin this down. After publishing, the command's result should be Succeeded and the only message noted should be the success text. It is probably worth also checking that cancelling still yields Failed.